After a file dialog run through FileDialogThread closes, the hidden helper form that owned it stays behind. Application.OpenForms keeps growing with every dialog shown, so leftovers pile up in a long-running session. Once the dialog's result has been reported, the set of open forms should be back to what it was before the dialog opened.

The dialog thread creates a proxy form, dialogProxy, to act as the owner of the file or folder dialog. When the dialog returns, the code copies the selected path into the event args and raises DialogResultReceived, but it never disposes of dialogProxy. That leaves an extra entry in Application.OpenForms each time. The proxy has no use once the dialog has closed, so the plain fix is to dispose of it right after the result is read and before the event is raised. I keep the null check because the proxy is probably not created on every path. Disposing before raising the event means handlers already see the cleaned-up state, and they run on whichever thread ran ShowFD.

In the test, I count Application.OpenForms before the dialog starts and again inside the DialogResultReceived handler, storing -1 as a sentinel until the handler runs. Then I assert the two counts are equal. That pins the count at the moment the result is delivered rather than at some later point, and it fits the existing test, which already checks that the dialog ran on a thread other than the caller's.